The combo tests treat every child of a combo prefab as an item. If a prefab holds anything besides items, the tests register bounces or move objects for names that are not items. They should look only at the item children, in the order the narwhal meets them.

Right now the rule test walks every child of `combo_duckyCornTeeth` and passes `name.Replace("item_", "")` to `panel.RegisterBounce`. Any child not named `item_…` still gets passed through with its name unchanged. `Replace` also strips the prefix wherever it appears, not just at the start. The flight test in another file has a similar assumption: it starts its loop at index 1 and blindly removes five characters from each name. Either test breaks as soon as a combo prefab carries a non-item child. That could probably happen, since the tuning that lays combos out is now shared with the scene.

I'll select children whose names start with `item_` and drop exactly those five leading characters with `Remove(0, 5)`, keeping child order. I'm not hard-coding which indices to skip, because that depends on prefab layout. The flight test gets the same filter, starting from index 0, so `item_toilet` is handled like the rest. The test should still pin down that the words read "Rubber Ducky Corn Dentures" after the wait.